The level play tests check whether a seat has a customer by reading a public `Customer` getter on `CustomerCell`. That getter exists only so the tests can look inside the cell, and it is being dropped from the production class. The tests still need to tell whether a customer sits at a seat, and they need that customer's time bar to check how it drains. They should get this from the scene as the game builds it, not from a hook on the component. Coverage must stay the same: served customers leave, refused drags keep the customer seated, impatient customers leave, and the count of occupied seats is right.

Right now `LevelPlayTests` tests occupancy through `seat.Customer`, and the patience test goes through `seat.Customer.GetComponentInChildren<TimeBar>()` to reach the bar's `Image`. Once the `Customer` property is gone from `CustomerCell`, those tests will not compile. The helper `LevelScene.TakenSeat` uses the same property, so it breaks too. I don't want to keep a public member on gameplay code only for tests. What the tests really care about is whether a customer is visible at the seat, and the scene hierarchy can answer that.

My plan is a static helper on `LevelScene`. It takes a seat and returns the `TimeBar` found under the seat's parent transform, or null when there is none. That answers both questions with one call. Its null or non-null result stands for "is a customer here", and the patience test reads its `Image.fillAmount` directly. I'll also point `TakenSeat` at the helper. The assumption I'm leaning on is that a spawned customer's `TimeBar` sits somewhere under the seat's parent and is destroyed, or at least deactivated, when the customer leaves. `GetComponentInChildren` skips inactive objects by default, so either way works, but I should confirm how customers are torn down. There is a second risk. If seats share a parent, one seat's lookup could pick up another customer's bar. The layout needs a look to make sure each seat has its own parent.

The tests should still pin down the same behaviour. After a served customer leaves, the bar is null while the seat stays unavailable until the tip is taken. After refused drags, the bar is non-null. The bar reads about half full at 2 s out of 5 s, and once the customer leaves it is null and the tip cell is inactive. Just before the game ends, exactly two seats show a bar.